A layout can give its text colour with an alpha channel as "0xAABBGGRR", the same form the host uses when it writes colour values. Nothing checks that such a value is read with the same byte order, so alpha or red/blue could silently come out swapped. This reading must be verified.

The SIF tests already cover writing host values and restoring them, but not how a layout's colour string becomes a Color. The conversion probably lives in the static method convertColor on CBlockDiagramControl in the ZenvitecCommonSIF assembly. I still need to check that it reads the string as alpha, then blue, green and red, and not as ARGB, which is the order a reader would naturally assume. The test should use a value where every channel differs. Then a red/blue swap or a misplaced alpha byte fails the test and does not pass by chance. "0x80332211" should give alpha 0x80, red 0x11, green 0x22 and blue 0x33.

The test project probably does not reference that assembly directly. So I load it by reflection from ServerProcess.OutDir, fetch the public static method, and invoke it with a null target. Referencing the assembly would pull the control into the test build. The expected value is built with Color.FromArgb. That keeps the comparison between two unnamed colours, so Color's equality compares only the channels. This needs the System.Drawing using.